When the countdown timer's "getTimeStamp" comes back "Already Updated", the app sends "updateFlag" and "timezone" together. Those two commands and their replies interfere with each other, so the update does not reliably start and the set wheels may not appear. Both commands need to go out correctly, and both replies need to be handled.

Every connection thread in TCPSender runs ActualConnect, which reads the shared `message` field when it builds its bytes, not when the thread is started. Some paths also assign `this.message` just before starting a thread. So if two sends happen back to back, the first thread can easily send the second command's text. Replies have the same problem: `responseData` is a single slot, and a second reply arriving within the same frame overwrites the first before Update has consumed it. The simplest fix is to pass the message into each thread as its start argument and cast it back inside ActualConnect. Then each thread owns its command without needing a queue.

For replies, I'll lock while storing and poll briefly, up to 100 sleeps of 10 ms (about a second), for `responseData` to be cleared first. If Update never takes the earlier reply, the new one still overwrites it after that second. The `update` second-reply branch also writes the slot and needs a look. I'll move `client` outside the try so it can be reached past it. A test should answer "Already Updated" and then assert that "updateFlag" is received, that "update" is received, and that the Set Button clones appear.